The vault door trigger replays its door and crank sounds and restarts the machine animations on every physics step while the player stands inside it. The sequence should play once when the player first enters, so it sounds and looks like one continuous opening.

OnTriggerStay fires on every physics step while the player's collider overlaps the trigger. Right now the only check is that the tag is "Player", so each step calls PlayOneShot for door and crank again and calls Play on machine_r's animation again. The sounds stack and the animations keep restarting. The class already has a play_anm bool that nothing seems to use. I'll guard on !play_anm and set it to true before starting the sounds and animations, so the whole sequence runs once and never again. Moving to OnTriggerEnter would also work, but it would replay whenever the player leaves and comes back. The flag gives strictly one opening.

While I'm in here, the constructor calls GameObject.FindWithTag for gkey1, machine_r and machine_l. Unity discourages doing that kind of scene lookup in a MonoBehaviour constructor, so that work moves into Awake. A test should confirm that staying inside the trigger for many steps plays door and crank once, and that re-entering does not replay them.